The mail tests set session globals by hand (user ID, own number, sequence, numeric-user flag). That copies NAAGIN's login logic and can drift from it. The tests should get their session the way the real application does, through an actual NAAGIN login for a registered user.

Today the CreateMailTests setup assigns NAAP01.g_strUserID directly and derives g_strOwnNo and g_strOwnNoSeq with Mid. It also forces g_IsNumUser to False. The comment says this matches NAAGIN, but nothing checks that claim. ReceivedMailTests carries a more elaborate copy with the STNABC/ABC prefix rules, and it also hardcodes g_strConnInfoChange and g_strConnIpAddr. If NAAGIN's derivation changes, these tests keep passing against a session the application would never build.

I'll register the K user with AddUser and then call NAAGIN.NAAGIN_Login with index 0 and the password, asserting that it returns true. Index 0 should be right here because FreshStart presumably leaves the user table empty. ReceivedMailTests looks the index up with Array.FindIndex on g_UserIdTbl instead, since several users may be added there. The globals that aren't login-derived stay set by hand: g_strKUserName, g_strKDomain and g_lngEncSW. The login assertion pins down that setup really succeeds before any mail test runs.